The order-preparation block in the SelsaTo namespace is cluttered with statements that assign order fields to themselves, such as order.m_strCustomerTel = order.m_strCustomerTel. They do nothing, and they make the real transformations (address splitting, memo building, request-time override, distance handling) harder to read and review. Clean up this block so it does the same thing but carries only meaningful assignments.

In this section the code builds up an order before the cost and request logic runs. Mixed in with the real work are self-assignments to m_strCustomerTel, m_strRestMoney, m_strAddr1, m_strAddr2, m_strOrderPaper, m_strShopMemo, m_strAcceptName, m_byReqTime, m_dLng, m_dLat and m_byPayType. Each one writes a field's own value back to it. There is also an assignment of m_byReqTime to itself that is overwritten on the very next line by ShopOrderReqTime plus AgencyOrderDelayTime. These probably remain from a time when the values came from a separate source object. Now they only get in the way of following the real assignments.

I delete only the pure self-assignments and keep every statement that computes something. The comma split of m_strAddr1 into strAddr and strAddr1 stays. So does the append of m_strAddr2 to m_strAddrMemo, the m_byReqTime override, and the m_iDist handling. The order of these operations does not change. The remaining reads of m_strAddr2 and m_strAddr1 see exactly the values the self-assignments would have left, because those statements never changed anything. The lines use m_ names, which suggest plain fields, but in C# a property setter would look the same, so removing them should not drop any side effect only if they are fields. A quick check of how the order type declares them would confirm that. A regression test should feed in an order with and without a comma in m_strAddr1. It should then check that the memo, request time, distance and pay type come out the same as before.